The activity manager hard-codes reward type numbers (0–4) and the 300/400 offsets for clothing and missile item IDs. Nothing says what these numbers mean, and they are easy to mix up with the goods numbering used elsewhere. Reward handling and item-ID building should read in terms of named item types, with the same results as today.

Today `AwardPoint` switches on `award.type` using bare literals. 0 does nothing, 1 adds gold, 2 diamonds, 3 fuel, and 4 lucky-draw coins. Two helpers build an item ID by returning `300 + type` and `400 + type`. In this file the 300 base is the clothing one and 400 the missiles one. The goods-side code uses the opposite bases for its own enum, so the bare numbers are a real trap.

I will switch on `(int)EAItemType.NONE`, `Gold`, `Diamond`, `Fule` and `LuckyDraw`, and build the IDs from `(int)EAItemType.CT_Clothing` and `(int)EAItemType.GT_Missiles` plus the index. I keep the int return type so callers stay unchanged. This only holds if those members equal 0–4, 300 and 400, which I still need to confirm. Alongside this, the goods-side code moves its 300/400 and 999 literals to `EGoodsType` members. A test should check that each award type still updates the same user-data field, and that both helpers return exactly the same IDs as before for a few indices.